Several public wrapper classes in the Oklabi_NET namespace cannot be extended in a separate source file. Among them are Enumerator, GeoPunkt, GeoLinie, GeoKreisbogen and GeoFlaeche, plus related classes such as Fachmodell, Umgebung and TextpufferAusgabe. Anyone who wants to add members today has to edit these large wrapper files directly. Each of these types should accept additional members declared elsewhere in the same assembly, while its current public surface and behaviour stay exactly as they are.

Right now these types are plain class declarations. Enumerator is public abstract and derives from OklabiObjekt and IEnumerator. GeoPunkt and GeoFlaeche derive from Geometrie, GeoLinie from GeoPfad, and GeoKreisbogen from GeoLinie. Each defines its members, such as the unsafe parameterless constructors, in one place. C# only merges declarations from several files when every declaration of the type carries the partial modifier. So I add partial to the existing declarations and keep the accessibility, the abstract modifier and the base lists unchanged.

The same edit applies to the related wrappers in the other files: GeometrieEnumerator, Fachmodell, Objektartfilter, Eigenschaft and its nested Enumerator, IconvTranskodierer, Umgebung, TextpufferAusgabe, TextpufferEingabe and AusgabeKonverter. Inheritance or hand-edited wrappers would be the alternatives. Subclasses would not get access to private state and would change the types callers use, and hand edits would mix new code into the large wrappers, so partial is the least intrusive option. Adding the modifier alone changes nothing about layout or behaviour. The companion files that add members still need checking: any base list they give must be compatible, and they must not clash on member names or a second constructor. A test only needs to confirm that the assembly still compiles and that the existing geometry and enumerator behaviour still works.